In the next-tournament scene setup, the code that captures where the "next tournament" and tournament-name texts rest before they slide in is needlessly roundabout. It also carries a stale comment about a "stage name for destination". I'd like it simplified and the comment corrected so the intent reads plainly, with behaviour unchanged.

Right now each text block copies its Transform into a local tempTransform. It then builds a new Vector3 from that position's x, y and z components to get the target position. The source position is the target plus an offset, and the text is moved there so it can animate back. The copy adds nothing, because Transform.position already returns a Vector3 by value. Assigning NextTournamentText.position and TournamentNameText.position directly gives the same value with no temporary.

The comment above the second block talks about a "stage name for destination". The code handles TournamentNameText, so I'll reword it to describe the tournament name text. The null checks and the offset logic stay as they are. Nothing outside this method needs to change. This is a behaviour-preserving cleanup, so a test should confirm that after start-up each text sits at its placed position plus its offset, and that the stored target equals the original scene position.